The Downloads page builds its row button's click handler from a closure class named `cny`. The name says nothing about what the class does, so anyone reading this view has to hunt down the class to learn it. The closure should have a name that says it produces the row's action message on click.

Right now the Downloads view builds each row's button. It creates `View.cny<TMsg>` from `msgMap` and `data`, wraps it in a `ScalarAttribute` keyed on `Button.Click`, and adds it to the button's scalar list by hand, because `onClick` is always None. The class's own doc comment says what it is: the row's action message, mapped into the caller's message. The name `cny` gives none of that away. The same kind of cleanup is happening for other opaque names such as `cgo`, `jef` and `jei`, so I'm renaming this one to `RowActionClick` to match.

This is a pure rename, and behaviour stays the same. The constructor's parameters stay the same, and so do the key and the 0ul argument. The class declaration and its constructor change together, and this construction site has to follow. Any other reference to `cny` probably needs a search as well. There is nothing new to test. The build succeeding, plus a check that clicking a row still sends the mapped message, is enough.